The calendar popup control emits script and popup-page URLs with the application path doubled: Src and PopUpPage already include it, and the control prepends it again. The browser then requests paths that do not exist, so the popup calendar script fails to load and the modal popup page cannot open.

In OnPreRender, the control registers one script block under the fixed key HEBREW_CALENDAR_POPUP_SCRIPT. The first part sets the client variable ApplicationPath, and that part is correct. The second part loads the script from Request.ApplicationPath + Src. Src probably arrives already rooted at the application path, so the tag points at a doubled path instead of something like /examples/Libraries/JS/popcalendar_en-US.js. At the root application the prefix is "/", which would turn a rooted Src into "//…", a different URL altogether. Render has the same concatenation in the modal onclick branch, where it builds popUpModalCalendar from ApplicationPath + PopUpPage.

I'll use Src and PopUpPage exactly as given and keep the ApplicationPath client variable, because the client script still reads it. I won't try to strip a leading application path inside the control, since that guesses at the caller's intent. I also need to check where Src and PopUpPage get their values, so that each value holds the full path exactly once. A test should pin the rendered src attribute to the single-prefixed path.